The element hierarchy hide-box test is skipped. When it runs alone it passes, but after the other editor tests in the same test process, PlotDataManager.AddNewElement blocks and stalls the whole run. It should run and pass in the full suite, so the hide box stays covered.

Right now ElementHierarchy_HideBoxHidesTheObject creates its own KGMovieEditorCLR and assigns it to EngineLayer.atlEditor. It then initialises PlotDataManager if PlotData is null. The other editor tests bring the editor up in their own ways, so by the time this test runs the process can hold a fresh engine object next to a data layer that was started against a different one. That mismatch is probably why AddNewElement blocks here but not when the test runs alone. Patching in yet another guard inside this test would only add one more start order to the process.

So every test should go through the one editor start, EditorStart.EditorStartTests.Start, and assert that it returns true. The other screen tests, and the start helper in EditorJobsTests, need the same switch. After that I can drop the Skip and make this a plain Fact. A test needs to show that the element from AddNewElement comes back without hanging and that the hide box hides the object when the whole suite runs.